Screen parameters whose names or XPath expressions contain non-Latin characters, such as accented letters or CJK text, come out garbled once saved. The name uniqueness check also fails to match them, so duplicates can slip through, or a correct name is looked up the wrong way. Default values already keep such characters. Names and XPaths should behave the same way on create and on update. Separately, the method that builds the fields XML can hand back a stale or failing return code even when the XML was built correctly. It should report success in that case.

Today the SQL for screen parameters is built by string concatenation. Only default_value is written as a Unicode literal with the N prefix. parameter_name and xpath go in as plain '...' literals, and on SQL Server those become varchar in the code page. Any character outside that code page turns into '?' before it reaches the column. The same problem hits the duplicate-name counts in both the add path and the update path. Their where clause compares parameter_name to a non-Unicode literal, so a name such as "Größe" or a Japanese label can match the wrong row or fail to match the right one.

The least invasive fix is to add the N prefix to each literal that carries user text stored in parameter_name or xpath. That covers both count queries and the update's set clause. The code does build parameterized queries elsewhere, but the obj_db helper is driven entirely by raw SQL strings here. Switching these methods to parameters would change the call pattern across the class. Keeping the existing quote-doubling with Replace("'", "''") matches how default_value is already handled. data_type and control_type look like fixed vocabulary values, so I leave them as they are. The parameter_id comparison is against this.id and stays a plain literal. I still need to check whether the insert statement for new parameters sits in a hunk I am not editing. If it still writes parameter_name or xpath without N, create and update would disagree, and that needs a look. The columns themselves also need to be nvarchar, or the prefix does nothing.

In the XML-building method, int_retcode is set earlier by whatever database calls ran before the fields loop. After the string is finally assembled, nothing resets it. The method can therefore return a nonzero code left over from a prior step while str_xml is valid. Setting int_retcode to 0 right after str_xml is assigned makes a successful build report success.

Tests should save and update a parameter whose name and xpath contain non-ASCII characters, then reload it and compare the text exactly. They should check that the duplicate check rejects a second parameter with the same Unicode name. They should check that updating a parameter under its own Unicode name is not flagged as a conflict. A name containing an apostrophe should still round-trip. Finally, the fields XML call should return 0 when it produces output.